The date-picker setup in PatientDocumentLine uses opaque loop variable names: `num` for the years it fills and `captionsByFamily` for each month caption. Readers have to work out what they hold. Give them descriptive names so the code reads plainly, with behaviour unchanged.

The constructor fills cmbYear with CustomItem entries. It counts from DateTime.Now.Year down while the value is greater than 1930, so the newest year lands at index 0. It then walks the "months" captions from PodosatDataProvider.GetCaptionsByFamily, building a CustomItem from each Code and Display. The counter is called `num` and each caption is called `captionsByFamily`. The first says nothing about what it holds. The second reads as if it were the whole collection, not one month. I am renaming them to `year` and `month`. That matches the similar cleanup in the neighbouring event control (`l` to `months`) and in PathologyPresenter (`text` to `message`).

This is a pure rename. The loop bounds, the Code and Display mapping and the display trimming all stay as they are. I am deliberately not touching the Substring issue the comment warns about, since that would change behaviour. No other code should refer to these locals, so nothing else needs editing. A test only needs to confirm that cmbYear still starts at the current year and ends at 1931, and that the month items carry the same codes as before.